The tests that drive the sale screen each carry their own copy of the start-up sequence: answering the start-up dialogs, logging in with the shipped manager password, then a fresh database, an empty ticket and Cash chosen. The sale tests and the card tests each do this their own way, apart from the shared helper the customer-table and setup-screen tests already use. Because the main form is started only once per run, these copies can drift and behave differently depending on which class starts it first. All sale-screen tests should start the screen the same way, with each class still able to seed its own rows.

Today SaleTests.Start repeats the sequence that SaleScreenTestData.Start already has. It makes a database, presses through Form11, Form44 and Form61, types "123" into PassInputForm and shows Main. Then it records the first seen dialog text as LoginPrompt, rebuilds the database, runs its item SQL, clicks Button7 and ImgUnOpt1, sets printeroff and clears Seen. Unlike the shared helper, it never starts the dialogs' clock. CardTests goes further. It has its own Type helper and a StartSaleScreen with its own deadline loop pumping DoEvents. It makes the database before that start and never picks Cash. So three variants touch one shared Form1.

I'll let SaleScreenTestData.Start take a ParamArray of SQL and run it right after the fresh database, before the ticket clicks. That keeps the order SaleTests relied on, where items exist before the ticket is cleared. The shared module also takes over LoginPrompt and resets it to Nothing on every call. It only holds text when that call actually started the screen, so a stale prompt from an earlier start never leaks into a later test. SaleTests then shrinks to one call and reads SaleScreenTestData.LoginPrompt in its start-up assertion. CardTests calls Start with a DialogsTests in a Using block, probably so its clock stops on dispose; that still needs a check. Its processor and sales-grid SQL runs afterwards. Its Type helper and StartSaleScreen go away.

I keep the SQL as an argument rather than having callers run it after Start. SaleTests needs its items in place before Button7 and ImgUnOpt1 act on the ticket. CardTests' setup now runs after Cash is chosen, which I believe is harmless, since it overrides CCProcessing and the module globals itself. The SaleTests prompt assertion and the card tests should confirm that.